The connection settings screen lets staff set up and test the connection to the fiscal device, but there is nowhere to enter the SDC PIN, and no way to confirm before going live that the PIN works or that an invoice actually fiscalizes. Staff find out only when a real sale fails. The screen should let them enter the PIN, masked because it is sensitive, check that the PIN is accepted, and send a test invoice. Both results should appear in the existing status line.

The view builds its layout in code. The root panel has an interval section with a labelled TextBox bound to the view model. Below it sits a horizontal button row with a Test Connection button bound to TestConnectionCommand, and then a status TextBlock bound to StatusMessage. Nothing in the view covers the PIN, so I need a new labelled field and two more actions. I'll build the PIN section the same way as the interval section: a StackPanel with spacing, a bold secondary-coloured label and a form-input TextBox in FontDisplay at 120 wide and left-aligned, so it matches visually. The only difference is a PasswordChar, so the PIN isn't shown on screen.

I'll put the two new buttons, Verify PIN and Test invoice, in the same button row next to Test Connection and style them as outline buttons. They bind to VerifySdcPinCommand and FiscalizeTestInvoiceCommand, and the PIN box binds to SdcPin. I'm not adding a separate result area. Both commands should report through StatusMessage, which keeps the screen simple and consistent, and I'll leave a comment in the view saying so.

The view model still has to expose SdcPin and the two commands and set StatusMessage from them. If any of those names is missing, the binding fails silently, so I need to check the names match exactly. Edge cases to handle there are an empty or wrong PIN and the device being unreachable. A test should confirm that the PIN round-trips through the binding and that each command leaves a clear message in StatusMessage, for success and for failure.